The test that checks closing a full situational judgement test asks for confirmation sits in a different test class from the other tests about leaving or closing a running full test. It also builds its own full test, modal and teardown by hand. This logic should live in one place. The test belongs with its siblings and should reuse their setup and cleanup, so the close-dialog behaviour can be maintained alongside the related leave-the-app cases. It must cover the same three scenarios it covers today.

Right now ClosingAFullTestAsksFirst constructs a DoTestViewModel itself. It sets the category to SituationalJudgement, the type to Full, an empty Scenario, AlertBeforeClose and ShouldCheckForInterrupts, then pushes a DoTestPage inside a modal NavigationPage. At the end it dismisses dialogs, clears ShouldCheckForInterrupts and pops the modal unless the test locked. The class that holds LeavingTheAppAfterCancellingTheCloseDialogStillWarns probably already has a helper that starts a full test and hands back the modal, plus a CloseTheModal cleanup that ends in the same PopModalAsync. So I am moving the theory there and leaning on StartFullTest and CloseTheModal rather than copying the setup a third time.

One ordering detail matters. InterruptionCount is now set after StartFullTest instead of before. That way anything the helper does to the current user cannot overwrite the value the theory depends on. I still need to check that StartFullTest sets AlertBeforeClose and turns on ShouldCheckForInterrupts, because the test relies on both. I also need to check that CloseTheModal copes with the locked case, where the modal is already gone, and does not pop a second time.

The assertions stay as they are. The dialog must show Warning, the custom message, the dismiss button text and Cancel. Interrupt checking must be off while the dialog is up. After a confirm or a cancel, the interruption count, the Locked flag and the navigation state must match: the page closes on a plain confirm, the whole modal closes once the second interruption locks the test, and nothing closes on cancel. The three InlineData cases keep covering each path.